In the configuration dialog, cancelling the folder browser for the update directory overwrites whatever the user typed in the update-path box with the stored path. Cancel should leave the box exactly as it was, so typed edits are not silently lost.

The browse handler seeds m_folderBrowserDialog.SelectedPath from m_controller.getUpdatePath(), shows the dialog, and then always copies SelectedPath into textBox_UpdateDir.Text. The return value of ShowDialog is ignored. On Cancel, SelectedPath still holds the stored path it was seeded with, so any text typed into the box is replaced by that stored path. The fix is to write SelectedPath into the box only when ShowDialog returns DialogResult.OK.

I am leaving the seeding alone: browsing still starts from the stored path, not from the typed text. Changing that would be a separate behaviour change. Checking the result is the usual WinForms pattern, and it also fits the existing elsewhere-in-project testing of ShowDialog's result. A test would type a custom path into the box, cancel the browser, and expect the text unchanged. After OK, the box should show the chosen folder.